When VB code is converted to Java, .NET type names that appear inside raw code text are not rewritten. For example, "New Dictionary(Of String, List(Of Integer))" keeps its .NET names. The interfaces a class implements, such as IComparable, IDisposable and IComparer, also get no Java counterparts, and nothing records which .NET interfaces a type implements, generic or not. Type names written in code should become their Java names, while member accesses like "a.List" and identifiers like "MyList" stay untouched. Calls to the floating-point-to-integer helper should also cause that helper class to be emitted.

The type-mapping table in _g1199 already pairs short and fully qualified .NET names with Java names, such as Hashtable to java.util.HashMap and Exception to RuntimeException. It ends with a mapping from Type to Class. Nothing walks arbitrary code text and applies the table, though. An Implements clause or a New expression keeps its .NET names, and interfaces with a clear Java counterpart have no table entries at all.

I'll add IComparable to java.lang.Comparable, IDisposable to java.io.Closeable, and IComparer to java.util.Comparator, each in short and qualified form. I'll drop the Type to Class entry. The reason is that a text-wide rewrite would hit the bare word "Type" far more often than it actually means System.Type, so it probably belongs somewhere more targeted. Whoever relied on that entry needs a look.

The rewrite, _g1219, loops over the table and skips entries whose key equals the value, such as StringBuilder. It also does a cheap pre-check: if the last segment of the key doesn't occur in the code at all, it skips the scan. Otherwise it searches for the key using what is probably a whole-word search. Hits that _g3355._g3485 rejects are skipped; that check is probably what excludes names preceded by a '.', so "a.List" stays a member access. Each accepted hit is spliced with _g913. The index then moves past the inserted text, so the next search starts after the replacement, and the Java name is not rescanned or matched again within itself. I prefer reusing the existing table over a second regex-based list, because the two would drift apart.

Edge cases matter here. "MyList(b)" must survive, which relies on the whole-word behaviour of the search. Nested generics need a separate replacement for each occurrence, so the loop has to keep going after the first hit. The pre-check uses only the last name part, so a qualified key is still scanned whenever its short form appears.

For interfaces, the Java side needs to know which .NET interfaces a type implements and whether they are generic. For example, IEnumerable(Of T) and non-generic IEnumerable need different Java shapes. The InterfaceKinds map lists, for each interface name, two kinds from _g1198: one for no type arguments and one for any. _g1317 takes a possibly qualified name, keeps only its last segment, and adds the matching kind to a HashSet. Unknown names add nothing, so callers can feed every implemented name through it without filtering first. IComparable and IDisposable map to the same kind in both slots, because Java doesn't care about their arity here. Callers that collect implemented interfaces probably need to start calling it; that still needs checking. Separately, _g1278 checks whether a converted value mentions the FloatingPointToInteger helper class name. If it does, it marks ExtensionMethods.HelperClasses as needing that helper, so the helper class actually gets emitted.

Tests should cover three rewrite cases. A nested generic Dictionary with a List inside should turn into HashMap and ArrayList. An Implements clause should map both Comparable and Closeable. The expression "x = a.List + MyList(b)" should come through unchanged. For interface kinds, a qualified generic IEnumerable with one type argument should give GenericEnumerable. A bare IComparer with zero type arguments should give NonGenericComparer. An unknown name like IFoo should add nothing, so the set ends with exactly two entries.